After the widget layer is disposed, it still holds and hands out the decorator and lifetime manager that were just disposed. Callers can therefore reach dead objects. Disposal should leave both references empty so nothing disposed can be handed out later.

The dispose path calls Cleanup on Decorator and on WidgetLifetimeManager. Cleanup takes an IDisposable by value, disposes it and then sets its parameter to null. That assignment only changes the local copy, as the comment there admits, so both fields keep pointing at disposed objects. The ordering is correct: the decorator goes first, then the lifetime manager, and null entries are skipped. Only the clearing is wrong.

To null the caller's storage I'll pass it by reference. Properties can't be passed by ref, so I pass the fields _decorator and _lifetimeManager, which probably back those properties. A ref IDisposable parameter won't accept a field of a more specific type. A generic Cleanup<T> constrained to class and IDisposable accepts either field and still allows the null check and the null assignment. The existing null guard keeps a second Dispose call from disposing anything again. A test should dispose the layer, check that each object was disposed once in that order, check that the decorator and lifetime manager are null afterwards, and check that disposing with either one already null does not throw.